The database helper methods are spelled "Excute" instead of "Execute": ExcuteNonQuery, ExcuteQuery and ExcuteScalar. This shows up on the MySQL helper, the mobile helper and the shared connection object. The misspelling makes the methods hard to find by search and looks careless. It also invites new code to copy the typo. The public helper methods should use the correct spelling, and every caller in the project should use it too.

This file's insert, update, delete and select routines for INFO_SEND_MAIL all call Mysql_DbHelper.ExcuteNonQuery or Mysql_DbHelper.ExcuteQuery. The helper classes define those names with the typo. There are static overloads that take a query string, others that also take a MySqlConnection, and an ExcuteQuery overload that takes a MySqlCommand. The instance class behind DBCONN_Helper.mdbconn also has ExcuteScalar. Nothing is wrong with how these behave; only the name is.

I'll rename the methods where they are declared and update every call site, here and in the other data classes. I could keep the old names as [Obsolete] forwarders so that callers move over gradually. But the helpers seem to be used only inside this namespace, so a clean rename is simpler and avoids leaving duplicate entry points. One comment in this file mentions "ExcuteNonQuery" by name and also needs fixing. The #region labels in the helper should change along with the method names.

Because the change is a rename only, the method bodies, return types (bool, DataTable, object) and overload sets must stay as they are. A full build is the real check: any call site I miss will fail to compile. I should also search for the old spelling in strings or reflection, which the compiler won't catch. Existing tests that run a query and a non-query through each helper should pass once their calls use the new names.